When an existing area baseline is loaded into the editor, its angle and line spacing show up rounded to whole numbers. Fractional values can't be seen, and saving may silently lose precision. The boxes should show these values with two decimal places.

When the selected baseline is an AreaBaseLine, the form fills nudAngel from line.Angle and nudInterval from line.ParlineInternal using the "0" format string, which rounds to an integer. Line width and color are set separately and are not affected. The rounding is the cause. An angle like 12.5 shows as a whole number. If the user then saves without touching the box, the rounded text is probably read back, so the stored value drifts. The fix is to switch both format strings to "0.00" and update the comment to match.

I am leaving LineWidth.ToString() as it is. I will keep a fixed two-decimal format rather than a general format so the display stays tidy. I still need to check whether the numeric controls' own DecimalPlaces or Increment settings clamp or re-round the text, and whether parsing respects the current culture's decimal separator. A test should load a baseline with fractional angle and spacing and check that they show as two-decimal strings.